Every caller that builds a DynamicSettingIndexer from a settings collection has to cast it to the non-generic ICollection first. That includes the sensor pod manual mode dialog and the factory-settings indexers in the spring measurement view models. The cast is noise and hides the collection's real type. Callers should be able to pass GeneralSettings or FactorySettings directly.

Right now DynamicSettingIndexer's constructor probably takes a non-generic ICollection. So SensorPodManualModeViewModel casts model.Configuration.ConfiguringDevice?.Settings.GeneralSettings to ICollection, and that is the only reason this file imports System.Collections. The factory indexers in SpringMeasurementViewModel and the tab view model cast Settings?.FactorySettings the same way. I still need to check the settings collection types to confirm they are generic and can be accepted as they are. Each cast is a reference conversion, so a null from the ?. chain passes through unchanged.

I would rather change what the indexer accepts once than keep asking every caller to convert. So I will retype the constructor parameter, probably to a generic collection or enumerable of settings, and drop the casts and the now-unused using. Null input has to keep working, because these callers rely on "as" lookups returning null and falling back to defaults. A test should build the indexer from a null collection and from a populated one, and check that lookups and change notifications behave as before.